The code behind the page that lists these warehouse records is hard to read. Local variables carry cryptic names like `mma`, `nodelist`, `l` and `t` that say nothing about what they hold. The query that fills the repeater assigns its data source twice in a single statement, which looks like a copy-paste slip. Please tidy the names and the assignment so a maintainer can follow the code at a glance. Nothing a user sees should change: the same warehouses, the same names and the same query results must come back.

Today `GetWarehouses` asks `WarehouseService.GetPageList(100, 1, "id", true, "")` for a page of warehouses. It copies each one into a fresh list called `nodelist` while looping over `l` with a loop variable `t`, then returns that list. `GetWarehouseName` and `GetTransferWarehouseName` read `kfmc` or `rkkfmc` from the bound row. They check `KFBC.GetCount("id=" + id) > 0` and then return either `KFMC.kfmc` or an empty string through a variable called `mma`. The name `mma` means nothing here, and `nodelist` suggests a tree that does not exist. Further down, the search handler writes `repeater.DataSource = repeater.DataSource = ...`. This is a chained assignment, so it runs correctly, but it reads like a mistake and makes the reader stop to check.

I am going with plain renames. The method bodies suggest other options: return the service's list directly instead of copying it, or fold the two name lookups into one helper that takes the column name. I am not doing either. Returning the service list directly could matter if a caller changes the returned list, and I have not checked how callers use it. Merging the helpers would change how the markup calls them. Keeping each method's shape means the behaviour stays exactly as it is. So `nodelist` becomes `list`, `l` becomes `warehouses`, `t` becomes `warehouse`, and `mma` becomes `name` in both lookups. The doubled assignment collapses to one `repeater.DataSource =` with the same SQL text and the same `TiaoJian` suffix.

All of these names are local, so nothing outside the methods depends on them. Markup that calls `GetWarehouseName()`, `GetTransferWarehouseName()` or `GetWarehouses()` is untouched because the method names stay. The stock-take page's `MyDataBind` has the same problem, with a list named `c` passed to `GridView1`. I am renaming that to `list` in the same pass so the two pages read alike.

A test should fix the current behaviour in place. `GetWarehouses` must return the same warehouses in the same order as the service call. Each name lookup must return `kfmc` when the id exists and an empty string when the count is zero. The repeater must bind the same rows for a given set of filter boxes. No output should change at all.